When a dish is already on special, the member-price check treats a missing member price as a real price. A NumMPrice of 0 counts as lower than the special price, so the special flag is dropped and the dish is wrongly handled as member-priced. Dishes with no member price configured should keep their special price and special flag. This matters because member orders in the mobile shop otherwise get the wrong price or lose their special status. The rule should hold the same way in every pricing pass in this service.

In several pricing passes in this service, a dish whose ChSpecialflag is "Y" is compared on its member price. If NumMPrice >= NumPrice, it keeps NumPrice and stays flagged "Y". Otherwise it falls into the branch that switches it to member pricing. A member price that was never set comes through as 0, and 0 is always below a positive special price. So an unpriced dish takes the member branch, which is wrong: 0 here means "no member price", not "free".

The fix is to read a non-positive NumMPrice as "not set" in the keep-special condition itself. The condition becomes NumMPrice <= 0 || NumMPrice >= NumPrice. I put the guard inside the existing if, not as a wrapper around the block, so the keep-special branch still sets the flags the same way it does for a tie. The same comparison shows up in five places in this file, so all five need the identical edit, and the comment above the first one needs to say the member price must be set. Other services and the AutoOrder control repeat this rule and are getting the same guard. One of them uses a strict > instead of >=. Changing that tie behaviour is not part of this task; I only add the <= 0 guard, so ties stay as each site already has them.

The edge cases: NumMPrice of 0, and a negative NumMPrice, which is probably bad data and should also count as unset. A test should pin down that a special dish with NumMPrice 0 keeps its NumPrice and stays "Y". A tie should still keep the special price. A member price that is positive and strictly lower should still win in each pass.